ManyToMany writes take a lock on the instance, but reads such as ContainsTuple, the T12 lookups and enumeration do not. A reader can therefore see a half-applied change, or an enumerator can throw when the collection changes underneath it. Reads should wait for any writer holding the lock and then return consistent results.

AddTuple does its work inside lock(this), and its comment says outside code may lock the same instance. The readers ignore that lock. ContainsTuple goes straight to _t12. The lookup indexer hands back the live inner set. GetEnumerator lazily walks the live dictionary, so a write during enumeration makes the standard enumerators throw. I'll take the same lock(this)/lock(Parent) in each reader rather than adding a private lock object, since callers already rely on locking the instance. For enumerators and the indexer I'll copy to a list while holding the lock and hand that out. Holding the lock across a lazy enumeration would block writers for as long as the caller iterates. The catch is that later changes are not seen, and the AddTuple comment needs updating to say so. Count still reads without the lock, and the T21 side needs the same treatment.

The test should lock the instance itself and start ContainsTuple and a T12 key enumeration on other tasks. Neither should finish within 300 ms. Once the lock is released, both should return the expected values.